After the file list is cleared and repopulated, right-clicking the grid can still open the row context menu even though no data cell has been clicked since the reset. The menu should only appear once the user has actually clicked a row in the current list. Otherwise its actions act on a stale or unintended row.

Right now contextMenuStripRow_Opening cancels the menu only when _clickHead is set or dgv.SelectedRows.Count is zero. ClearFileList just calls _dt.Rows.Clear() and leaves _nCurSelectRowIndex alone, so it keeps the row index from before the clear. Once new rows load, the grid probably auto-selects a row, so SelectedRows is non-empty and the menu opens. Its handlers then likely use the stale _nCurSelectRowIndex, which points at a row from the old list. The selection count alone can't tell "the user clicked a row" apart from "the grid selected one by default."

I'll reset _nCurSelectRowIndex to -1 in ClearFileList and also cancel the menu when it is below zero. That reuses state the code already keeps, so I don't need a new flag. A clicked data cell presumably sets the index again; I still need to check that the cell-click or mouse-down path does that. The other grid view has the same clear-then-open pattern, so it needs the same reset and the same extra condition. A test should clear the list, reload it, right-click without first clicking a cell, and expect no menu. After left-clicking a row, the menu should open.